Callers that need a token for a mailbox have to call the authenticator's token acquisition directly and supply an authority themselves. Nothing logs that the user is about to be prompted, or why sign-in ended, for that address. We want one sign-in entry point that takes an address. It should use the configured authority and log the prompt, a user cancellation and any other failure with the address. The error should still reach the caller.

Today the Authenticator holds the MSAL public client app, a logger and an HTTP client factory. Its only public path is AcquireTokenAsync, which takes the address, an authority and a cancellation token. So every caller must know the authority, and nothing records the interactive prompt or why it failed. I'll inject AuthenticationOptions through the constructor and add LoginAsync(MailAddress, CancellationToken). It logs Resources.PromptingForAuthentication with the address, then delegates to AcquireTokenAsync with _options.Authority. I'm keeping the existing method rather than changing its signature, because it may still have direct callers. The new method is just a thin wrapper.

For errors, I'll separate an MsalClientException whose ErrorCode is MsalError.AuthenticationCanceledError, logged as AuthenticationCanceled, from any other exception, logged as AuthenticationFailed with the message. Both rethrow, so callers decide what to do, for example the downloader marking the entry as an error. Because the constructor changes, the DI registration must supply AuthenticationOptions, and that still needs a look. The Resources entries must exist with matching placeholders. Tests should check three things. The configured authority reaches AcquireTokenAsync. A cancel error is logged as canceled and rethrown unchanged. Any other exception is logged as a failure and rethrown.